The slope-adjusting code reads each pipe's location curve through an unneeded cast to MEPCurve before taking its Location. This clutters all four places where the start or end is raised or lowered. If the element were ever not an MEPCurve, it would also fail with a null reference. The location should be read straight from the pipe element, so the slope change behaves the same with less noise.

In both branches, whether the start end is higher (GetEndPoint(0).Z greater than GetEndPoint(1).Z) or not, the code does the same thing in two blocks. It fetches the LocationCurve via (pipe as MEPCurve).Location, takes its Curve as a Line, and builds newXyz1 by adding or subtracting drop from the origin's Z. Location is a member of Element, so the intermediate cast to MEPCurve adds nothing for reading it. Worse, "as" returns null for any element that is not an MEPCurve. Dereferencing that would throw before the LocationCurve check is ever reached. Reading pipe.Location directly gives the same LocationCurve for real pipes and drops the dependency on the MEPCurve type. What pipe is declared as still needs a look, since its declaration is not shown here. It is probably already a Pipe or an Element.

I keep the surrounding logic exactly as it is: the Z comparison, the sign of drop in each branch, and the reassignment of realLine from the fresh location curve. One edge case stays. If Location is not a LocationCurve, locationCurve is null, and the code would still fail on .Curve, just as before. A test should pin down that, for a pipe sloping each way, the adjusted origin moves by exactly drop in the expected direction.